Two places build a new supplier by hand: the supplier form's New and the shipments finder, which opens a supplier tab. Each sets the same placeholder label and inserts the row at once. The copies can drift apart, and the finder's copy has no comment saying why the insert comes first. There should be one way to make a new supplier that both places use.

Today the form's New builds a Fournisseur with LibelléFournisseur "(nouveau fournisseur)", calls aDatabase.InsertFournisseur straight away, and stores the returned FournisseurId. That gives the tab its Tag before any Save. The finder repeats the same two steps inline and then opens a UcwFormFournisseur with the id. The finder does the same for Transport, and the other forms (véhicule, équipe, type courrier client, type contrat personnel) follow the same pattern. So I am making a small internal static async factory on the supplier form, returning Task<Fournisseur>, that creates and inserts the record and hands it back.

It has to be static because the finder has no form instance to call it on. It must return the record itself, not just the id, so the caller can set Tag and call Afficher. The try/catch stays in New, and in the finder, because New is async void. The file needs System.Threading.Tasks for Task. Behaviour should not change, so a test should check that both callers end up with a row bearing the placeholder label and a nonzero id before any Save.